When autosave is on, every new search makes an autosave file named only from a 12-hour clock time. Files can collide and append into each other. A second search into an emptied list can also leave its first rows out of its file. Each search's file should be distinct and complete.

At the start of a search, when autosave is on, FileName is built from DateTime.Now formatted as "hh:mm:ss" with the colons stripped. "hh" is the 12-hour clock and there is no date, so 14:05:09 and 02:05:09, or the same time on another day, give the same name. The save routine opens the file with FileMode.Append, so a later run adds onto an older file. I am switching to "yyyyMMddHH:mm:ss" so the date and 24-hour time make the name distinct. The same naming sits in another form and needs the same fix.

The second cause is saveCounter. Starting a search never resets it. The save loop writes rows from saveCounter to the end of emailsAdd_listView. After the list is cleared, a stale high saveCounter skips the new rows. I set saveCounter to the list's current Items.Count right after the optional clear. A cleared list then starts at 0, and a kept list leaves its old rows in the earlier file. The save routines also set saveCounter from the live count after the loop, which marks rows added during writing as saved. They should record where the loop stopped instead. A test should run two searches, answering Yes to the clear, and check that the second file holds every row from the first.